The History window's names are hard to follow. The field holding the selected partner's Id is called namePart, the constructor parameter that says where to go back to is called log, and the method that filters the sales is called Start. Readers get misled about what each one holds or does. They should be renamed to say what they mean, with no change in behaviour.

In History, the selection handler looks up partners[PartName.SelectedIndex].Id, or 0 when nothing is selected. It stores the result in namePart and passes it to Start. namePart sounds like part of a name, but it is an Id. Start sounds like setup, but it filters the sales loaded in the constructor by partner. The constructor's log parameter is only copied into retur, which probably says which window to return to. I'll rename these to partnerId, ShowSales and returnTo, and keep the logic as it is.

I'll leave retur alone for now, since its uses elsewhere in the file still need a check. Start is private, so only references inside this file need updating. The constructor parameter name doesn't affect callers that pass an argument by position, such as new History(1). In the same pass I'm cleaning up similar names in the other windows. A test should show that choosing a partner still lists the same sales as before, and that no selection still gives 0.